The application's code still sits under the old WELTANEX root namespace, although the product is now called VFP. Forms such as the monitor variable control and the user card service panels carry the old name in their namespace declarations, in designer-created control instances, in field types and in a shared colour constant. We want the whole codebase under the VFP namespace, so that the code matches the product name and new work does not mix the two names. Behaviour and layout must stay exactly as they are.

MonitorVariableControl is split into a partial designer file and a code file. The designer file declares WELTANEX.Forms.Monitor as its namespace. Its InitializeComponent creates the group box, labels, numeric up-downs and context menu with fully qualified WELTANEX.Forms.BaseControls types. Because the designer writes fully qualified names, changing a namespace declaration or a using directive will not update these lines. Every new-expression has to be edited by hand. The same holds for the user card panels, which build AEGroupBox, AEButton, AEComboBox, AETextBox and similar controls in the same way.

A partial class has to be declared in the same namespace in every part. That means the designer file and MonitorVariableControl.cs must both move to VFP.Forms.Monitor together. If only one part moves, the compiler sees two unrelated classes and InitializeComponent no longer matches the fields. The protected field declarations in the code file also have to use VFP.Forms.BaseControls types. Otherwise they will not agree with what the designer creates. The mouse-over colour constant becomes VFP.Lib.AppConstants.VFP_MOUSE_OVER_COLOR, so that constant has to be renamed in AppConstants too. Using directives such as VFP.Forms.Common and VFP.Forms.Technical have to point at the renamed namespaces.

I am doing a plain mechanical rename. Adding type aliases or keeping the old namespace as a forwarding shim would leave both names in the code, and removing the old name is the point of this work. Things I still need to check: .resx files and designer serialization that store type names as strings, and any reflection or settings that look types up by a full name. The acceptance test is that the solution builds and each form opens in the designer and at runtime with the same controls. The mouse-over highlight must also still use the same colour.